Emitter and PTC parameter groups should show their own icons, emitter.svg and ptc.svg. Today the icon lookup in ParameterGroup keys those images to group type names that no longer match the types the device code gives to emitter and PTC groups.

ParameterGroup picks an image path with a switch on ParameterGroupType. The detector case already uses Detector. The emitter image is keyed to SoundGenerator and the PTC image to PassiveInfrared. The device code is moving to the names Emitter and Detector, replacing EmitterGroup and DetectorGroup: it builds the emitter group with ParameterGroupType.Emitter and selects groups by Emitter and Detector. The type list probably now uses Emitter and PTC, so the old case labels either no longer compile or never match. In that case the groups fall through to the None/default branch and lose their icons. I rename the two case labels to Emitter and PTC and leave the image paths as they are. I won't keep an alias for the old names, because that would hide further stale uses. The other cases stay as they are.

I still need to check the rest of the project for SoundGenerator, PassiveInfrared, EmitterGroup and DetectorGroup, including XAML and tests. A test should pin down that Emitter maps to the emitter.svg path and PTC to the ptc.svg path, and that Detector keeps detector.svg.